Window-activation wiring for the rebar manager uses inline anonymous handlers, one of them a second subscriber to WindowActivate beside the add-in's existing handler. These cannot be detached by name, and the activation logic is split across two places. Window activation, protected-view or normal, should be handled through named handlers like the rest of the event wiring, with the rebar manager still told about every activation, licensed or not.

Today the startup code subscribes WindowActivate twice: once with the named wordAppEvents_WindowActivate handler and once with a lambda that calls rebarManager.OnHostWindowActivated with the window's Hwnd and false. ProtectedViewWindowActivate gets a lambda that does the same with the ProtectedViewWindow's Hwnd and true. Anonymous delegates can't be removed with -= by name, so any teardown that detaches handlers probably misses them, and having two WindowActivate subscribers makes the order of rebar notification against the licence-gated show logic depend on subscription order. I'll fold the rebar call into wordAppEvents_WindowActivate and add a named handler for protected view, wired with ADXHostActiveObject_EventHandler just as the others use ADXHostWindow_EventHandler.

Placement inside the existing handler matters: it returns early when licenseState isn't Licensed, and rebar tracking must not depend on that, so the rebar call goes first, before the licence check and outside the try block. The window is Window type check and the rebarManager null check stay, since WindowActivate may deliver other window kinds and the manager may not exist yet. Any shutdown code that unsubscribes events still needs a look so the new protected-view handler is detached too. A test should check that activating a normal window reports false and a protected-view window reports true to the rebar manager, including when the add-in is unlicensed, and that each activation is reported once.